The autobuild panel's sliders are still on Unity's default 0–1 range. The maps' build priorities use a 0–100 scale with a default of 50, so the panel cannot show or set realistic priorities. The sliders should cover the full priority range and show the map's values.

Today the scene builder makes the PanelAutobuild sliders with Unity's default Slider range, whose maximum is 1. The autobuild input test works inside that range: it sets the factory slider to 1 and the others to 0, then checks that playerBuildPriority[1, 3] reads 1. The maps' priorities default to 50, though, so a slider capped at 1 probably clamps the value the panel shows. The player can then only pick 0 or something tiny next to the other sides' priorities. The fix belongs where the scene is built. After WireScene, I'll set maxValue to 100 on every slider in PanelAutobuild. I'll leave UpdateSettings and the game's priority scale alone, because the panel should follow the data and not the other way round.

The test should check the visible value when the panel opens: slider 3 should read 50 right after ShowAutobuild. That only works if the panel loads the map's priority and the slider is no longer clamped to 1. The factory slider then goes to 100 with the rest at 0, and playerBuildPriority[1, 3] should read 100 while [1, 5] stays 0. The rest of the autobuild test stays as it is.